The duplicate-code analysis can crash when it looks up references for a variable that does not resolve, for example an unresolved reference expression. A missing variable should count as "no references known" so that the analysis continues rather than throwing.

GetReferencesCore passes the variable straight to _ReferencesMap.TryGetValue and returns the stored list, or null if nothing is found. Callers already treat a null result as "no references". The failing case is the key itself being null. That can probably happen when a reference expression does not resolve to an IBaseVariable. If the map is a Dictionary, as TryGetValue suggests, a null key throws ArgumentNullException, and that exception aborts the whole duplication comparison. The simplest fix is to short-circuit inside GetReferencesCore: when variable is null, return null, the same value as the not-found case.

I'm putting the guard here rather than at each call site. This method is the single place where the map is queried, and the existing null-return contract already covers the meaning. The callers probably need a look to make sure every one handles a null result and does not dereference it. A test should run the analysis on code containing an unresolved identifier and check that it finishes without an exception and treats the variable as having no references.